The prop effect getters in this class (GetAllScoreUp, GetComboScoreUp, GetRoundScoreUp, GetMoneyUp, GetPropertyUp, GetReplyUp, GetRoundReplyUp, GetMonsterRound, GetCardRound, GetCardFightNum) each split a comma-separated config string into a local called `z` and then read `z[0]` and `z[1]`. That name says nothing about what it holds, so the parsing is hard to read and review. I want these locals to have a name that says they are the split fields of the config value. Behaviour must stay exactly the same: same parsing, same defaults, same return values.

Each of these getters follows one pattern. It checks a field on `propbean` with `StringDeal.isNull`. If the field has a value, it splits it on commas into a local named `z`. Then it parses `z[0]` as a float or int, and some getters first pass `z[1]` to `PropertyIsBack` along with the attribute argument `p`. The multiplier getters return `1 + value` and fall back to `1f`. GetReplyUp returns the parsed amount as-is and also falls back to `1f`. GetRoundReplyUp returns the amount with a fallback of `0f`. The int getters for monster and card rounds and fight numbers fall back to `0`.

The only problem is the name. `z` tells a reader nothing, and in the getters that use both indexes it hides the fact that index 0 is the amount and index 1 is the attribute filter. The existing comments already spell out these conventions, such as "0.2,..." giving 1.2 and a value with no comma failing in GetPropertyUp. A descriptive local name makes the code agree with those comments. I'm choosing `fields` because it describes the result of `Split(',')` in every getter without suggesting what each position means. A more specific name would fit some getters and mislead in others.

I could go further and pull the repeated split-and-parse into a shared helper, or give names to indexes 0 and 1. The repetition clearly invites that. I'm not doing it here. A helper would have to handle three return conventions (`1 + x`, raw `x`, int) and three defaults (`1f`, `0f`, `0`), and merging them would put the exact behaviour at risk for no gain in this task. A rename only inside each method keeps every return path the same and keeps the review trivial.

The edge cases stay exactly as they are, because no expression changes apart from the identifier. An empty or null field still takes the default branch. A value with no comma still fails when GetPropertyUp, GetCardRound or GetCardFightNum read index 1. That is a real gap, but it belongs in a separate change with its own decision about what the fallback should be, not in a rename. Non-numeric text in index 0 still throws from `float.Parse` or `int.Parse`, as it does today. Culture-dependent float parsing is also untouched. GetMonsterRound still ignores its `p` argument and reads only index 0, and I'm leaving that alone too.

Nothing else needs to change. The rename is local to each method body, so no callers, signatures or `propbean` fields are affected. I do need to make sure no getter already has a local or field named `fields` that would clash. Each method declares its own `var`, so they are independent of each other. I also need to catch every use of `z` in each method, including the `PropertyIsBack(z[1], p)` calls, so that none are left behind and break the build.

For verification, compiling is the main check, since a missed `z` would fail to build. A behaviour test would pin down the existing outputs. GetAllScoreUp on "0.2" gives 1.2 and gives 1 when the field is empty. GetReplyUp on "30" gives 30. GetRoundReplyUp gives 0 when the field is empty. GetCardRound returns the parsed number when `PropertyIsBack` accepts the attribute in index 1 and 0 when it does not. These values should be the same before and after the rename.